This file no longer compiles against the reworked controller classes. GetDeviceBones on the SYVEVO controller now hands back a list of device bones, not an array. MOXIPController's AllJointMotionFlag is now a list of bytes, not a set of ints. The consumers here need to follow those types so the project builds and playback still runs.

Here the code has two places that declare locals with the old types. The device-bone loop stores syvevoController.GetDeviceBones() in a cDeviceBone[]. The motion-playback path stores target.AllJointMotionFlag, after casting the controller to MOXIPController, in a HashSet<int>. The controller now keeps mxDeviceBones as a List<cDeviceBone>, and the getter probably returns it directly. The joint flags also seem to have become a List<byte>. Neither assignment will convert implicitly, so the build fails.

I'll change only the declared local types. The loops just enumerate with foreach and test matchBone.enable, so they work on a list unchanged. Converting with ToArray or new HashSet would add allocations per frame for no benefit. I need to check how boneIndices is used further down. If it relies on Contains, a list does that too, but with byte elements any int index passed in must still resolve to the right overload. Returning the live list also means this code must not modify it. A test should run file playback and confirm the same joints are driven as before.